The hair-point code carries dead computation: in the loop that builds the rotated control points, a vector and an offset value depending on the picture number are computed each pass and never used, along with a fractions array that only feeds them. Also, SetPosition takes parameters named p1, P1, P2 and p3, which differ only by case and say nothing about their role. Clean both up without changing behaviour.

In the loop over the two control points, yerr is set to 0.01 and then overwritten to 0 for picNo 0, 1 and 2, and a Vector v is built from hairlength times p1[i] and yerr times hairlength. Neither v nor yerr is read again; hairpointsDel[i] comes only from rotating hairPoints[i + 1] minus hairPoints[0] by rotationMatrix, and hairpointsDel[2] is set to hairlength along the x axis. The existing comment already admits this. I delete the p1 array, yerr, the picNo branches and v, and keep a short comment explaining that control points are taken relative to the root as in updatePoints. Since nothing read those values, the output is identical, and picNo is probably still used elsewhere, so I leave it alone.

For SetPosition, p1/P1/P2/p3 hides which argument is which and clashes visually with the removed p1 array. I rename them root, control1, control2 and tip, matching how updatePoints uses them, and pass them through in the same order. Calls with named arguments would break, so those still need a check. A test should pin that hairpointsDel comes out unchanged for a few inputs and picNo values.